Several methods in the battle engine use locals with a trailing "2", such as exportValue2 for pooled ExportValue objects and engineSummon2 for a cloned summon, even where no first variable of that name exists. Readers assume a sibling variable and go looking for it, which slows review of the anger, shield-block, combo and summon export paths. I want these locals to have plain, descriptive names. Behaviour must not change at all: same values exported, same classes, same targets, and same order of calls into the manager.

Four places in this engine code use suffixed names. Three spawn an ExportValue from this.manager.poolUtil, call Init, and pass it to this.manager.DoExportData. One exports the accumulated anger_changed as ExportValueClass.ANGER with HpInfSpecialType.SKILL before resetting anger_changed to 0.0. One exports -100.0 as SHIELDWEAPON against attackTargets[i] when an attack is blocked. One exports a COMBO value of 1.0 when the owner's player is the main player hero's player. The fourth place clones boc.summons[i] in an else branch and calls SummonBorn with effectPos, onceData by ref, and null. In every case the "2" means nothing, so I plan to drop it and use exportValue and engineSummon.

The only real risk is a name clash. C# rejects a local whose name matches another local in an enclosing scope, and also one that overlaps with a local declared elsewhere in the same method body. Before each rename I need to check the whole method. For the anger block, that means the code above it and anything after the engineExportOnceData null check. For the blocked branch, it means the sibling branches of the surrounding if/else chain and the loop body. For the summon loop, it means the if-branch paired with the else. Sibling branches may already declare an exportValue or engineSummon. That is legal, because sibling blocks do not overlap, but a declaration at method level would not be. If any method has such a conflict, I leave that one suffixed name alone rather than invent a different one.

Nothing else should need to change, since these are method-local names and no other code can refer to them. The compiler is the main check. A successful build shows there are no scope conflicts. For behaviour, an existing battle replay or a regression run should produce the same sequence of exported values: anger, shield block, combo and summon births, with the same types and amounts, before and after the rename.